The test double that stands in for the device over socat has a public way for tests to push arbitrary text at any time, along with locking to guard it. The fake should only reply to what it receives, so that surface and its locking should go.

Right now the background thread reads characters one at a time from socat's standard output and passes each reply from `answer` to `Send`. `Send` takes a lock on the `socat` process, writes to its standard input and flushes. The lock exists only because `Send` is public, so a test could write from another thread while the reader thread is also writing. If the fake only ever answers what it reads, the reader thread is the only writer and the lock has nothing to guard.

So I am writing the reply and flushing it directly inside the read loop, and dropping `Send` completely instead of making it private. A private `Send` would still suggest more than one caller and would keep a lock with no purpose. The `IOException` catch still ends the loop when the process goes away, and `Dispose` stays as it is. Before I remove `Send`, I need to confirm that no test calls it. Existing tests should still get one reply per received character, flushed right away.